The intensity-scaling code in the makeup look logic has a few readability problems. A local variable name is misspelled ("multipler"). Several small helper methods store their result in a throwaway temporary and then return it on the next line. The code works, but these quirks make it harder to read and grep, and they invite copy-paste of the misspelling. Please tidy this up without changing any behaviour, so that intensity results stay exactly as they are today.

The method that applies a look intensity to each variant takes the difference from _InitialLookIntensity. It picks either variantStats.IncreasingMultiplier or DecreasingMultiplier depending on increasingIntensity. It scales the difference by that value, adds the result to the variant's InitialIntensity, and passes it to SetProductIntensity. The local holding the chosen multiplier is spelled "multipler". I'll rename it to "multiplier". It is a local, so only its declaration and its one use change, and nothing outside the method can depend on it.

GetIncreasingMultiplier, GetDecreasingMultiplier and SwitchedDirection each compute an expression into a var retVal and return it right away. I'll return the expressions directly. The arithmetic and operand order stay identical: (_MaxIntensity - current) / totalDiff, and (current - _MinIntensity) / totalDiff. So float results are bit-for-bit the same. SwitchedDirection keeps the same boolean expression. An Unknown previous direction still never counts as a switch, and the comment stating that stays. I'm not touching the division by totalDiff. If the initial look intensity equals the max or the min, that division could produce infinity or NaN, but that is existing behaviour and outside the scope of a pure tidy-up.

Since nothing here is meant to change observable behaviour, tests should pin down that it hasn't. The example in the comment is a good fixture: with a multiplier of (100-60)/50 = 0.8, look 75 should give 80, and max 100 should give 100. The decreasing case and a direction reversal should also produce the same intensities as before.